When sending documents to the government service fails, or when checking invoices in DPA fails, the exception is silently swallowed, so nobody can diagnose what went wrong. A failed send can also leave the document card's resource blocked, which stops further work on it. Failures should be logged, a resource blocked by a failed send should be released, and the import-receipts folder dialog should be disposed once it is done.

Right now the bare catch blocks in the SendGov path and in CheckNaklInDPA just return false. The error is lost and there is no trace. In the SendGov path there is a further problem: if the exception comes after the document resource has been blocked, nothing releases it, so the card probably stays locked for the user. I'll catch the exception as a variable and pass it to Logger.LogException, tagging each call with the method name. Then, in the send path, I'll check whether doc_sign_table is non-null and non-empty. If it is, I'll look at GetRstDocPropInfo for the first row's CARDCODE and the current Client.Globals.UserID. If that reports IsBlocked, I'll release the resource through IBlockResource using GetDocResourceID.

The null and count guards matter because the failure may happen before the table is filled. I release only when the lookup reports IsBlocked, rather than on every failure. I still need to check whether GetRstDocPropInfo can itself throw inside the catch. A test should force a send failure on a blocked card and confirm the card gets released. Separately, the FolderBrowserDialog is never disposed, so I'll wrap it in a using block that ends before Receive is called, leaving the early return unchanged.